Two tests for the SimIo2Eth server window each repeat the same setup almost line for line. One is the test that checks the log shows a client's connect, data and disconnect. The other checks that Exit stops the server while a client keeps sending. Each picks a free loopback port, opens the form, sets the port, clicks Start and waits for "started" in the log. Because the setup is copied, the two tests can drift apart, and every future window test would copy it again. The setup should be written once, and the two tests should keep exactly the same behaviour.

Both tests open the same way. Each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the probe. Then, inside a try, each creates a SimIo2EthServerForm in a using block and shows it. It sets PortNumericUpDown to the port, calls PerformClick on StartServerButton, looks up LogTextBox, and pumps messages until the log text contains "started". Only after that do the two tests diverge: one connects a client and checks the log, the other starts a sending thread and exits. The copied block is the whole "start a server in the window" step. The duplication is the only problem here; I am not changing behaviour.

I'll pull that step into a private static helper that returns the shown, started form. The callers need the port and the log box, so the helper hands them back through out parameters. I prefer that to a small result type because it keeps the call sites close to what they are now, and both tests already hold port and log as locals. There is one wrinkle. An out parameter cannot be captured in the lambda given to IotoolTests.Pump, so I'll copy the TextBox into a local first and have the lambda read that.

The form is created and started outside the caller's using and inside the helper. If Pump throws before the helper returns, the form is not disposed. Before, Pump ran inside the using, so a failure there disposed the form, but the failure path is the same test failure as before. The calls now sit inside the try, so whatever the finally does still runs. I should look at that finally to make sure it does not depend on anything that no longer exists. Each test declares port and log before the try, and the using blocks in each test keep the same order. In the Exit test the client is still created after the form.

No other file needs to change. The tests themselves are the check: both should still pass unchanged, which pins down that the helper leaves the server started on the chosen port before any client connects.